The host's engine can come back up after it has been told to stop. A background monitor loop restarts the engine whenever a worker thread dies or a restart is requested. If that restart overlaps with a call to StopEngine, the restart can finish after the stop and leave threads running that should be gone. Stopping must be final, so that a stopped host stays stopped and a restart never undoes a stop.

The monitor loop works out bRestartEngine by checking whether a thread such as m_oAliveThread is still running. If StoppingEngine is false and either bRestartEngine or RestartAllThreads is true, it resets ThreadsResetEvent, calls ShutdownAllThreads and then StartEngine. StopEngine sets StoppingEngine, resets the event and shuts down all threads. AssumeControl calls StartEngine directly. Nothing orders these against each other. The monitor can read StoppingEngine as false and enter its restart branch while StopEngine runs on another thread. The stop sets the flag and shuts things down, and then the monitor's StartEngine starts everything again. A volatile flag would not help, because the gap lies between the check and the action.

I'll add one private lock object and hold it around three things: the StartEngine call in AssumeControl, the flag-reset-shutdown sequence in StopEngine, and the check-and-restart block in the monitor. The monitor then tests StoppingEngine and restarts in one step. If StopEngine runs first, the monitor sees the flag as true and skips the restart. If the monitor runs first, StopEngine waits and then shuts the restarted threads down. I'll keep GC.Collect and WaitForPendingFinalizers outside the lock so the monitor is not blocked during collection. Thread.Sleep also stays outside the lock. I still need to check whether ShutdownAllThreads or StartEngine waits on the monitor thread itself, because that would deadlock while the lock is held. I also need to check whether anything ever sets StoppingEngine back to false before a later start. A test should run StopEngine alongside a forced restart (RestartAllThreads set) and assert that no worker threads are running afterwards.